When the application runs on a machine whose regional settings use a comma as the decimal separator, the CPE geo-location string sent to the device or to the BTS is garbled. The latitude and longitude come out with commas inside them, so the comma that separates the two values can no longer be told apart. The string sent to the hardware should look the same whatever the OS culture is, so that positions are stored correctly on every installation.

Today the helper builds the geo-location value with string.Format("{0:0.00000},{1:0.00000}", DeviceLatitude, DeviceLongitude) and no format provider. It then passes the result to cpe.SetAttributeData for MibAttributes.GeoLocation when GeoInformationSupported is true. Otherwise it passes it to _bts.SetAttributeData for CpeGeoLocationInBts, but only when CheckLinkState says the link is up. Because no provider is given, the current thread culture decides the decimal separator. Under something like de-DE, a latitude of 32.1 comes out as "32,10000". The pair then becomes four comma-separated fragments, and whatever parses it on the device side probably reads the wrong numbers or rejects the value.

The fix is to pass CultureInfo.InvariantCulture to both format calls, which means adding the System.Globalization using. That keeps the wire format a fixed "lat,lon" with dots and five decimals. I prefer this to changing the thread culture globally, which would also change what the UI displays, and to swapping in a different separator, which would change a protocol the firmware already expects. Negative coordinates still format with a leading minus. Any code elsewhere that parses this string back from MIB responses probably needs the same invariant handling, and I'd check for it. A test should set the current culture to a comma-decimal culture and assert that the exact string "32.10000,-117.25000" is produced for both the CPE path and the BTS path.